The interpreter home screen no longer builds against where the menu model now lives. It still points at the old widget namespace for its menu and menu-item types, and it pulls in an extensions namespace it no longer uses. Please bring the screen in line with the new menu location, so the interpreter home menu builds and shows the same entries as before.

Today InterpreterHomeScreen types its MenuData property as Widgets.Menu. AddMenu creates a Widgets.Menu and fills it with items through a MenuItem alias that resolves to TORRINOR.Mobile.Android.Widgets.MenuItem. The menu and menu-item types now belong under TORRINOR.Mobile.Android.Screens. Elsewhere, the using for a Screens.Menu namespace is going away, probably because a namespace with that name would clash with a Screens.Menu type. So I'll point the MenuItem alias at Screens.MenuItem and change both the property type and the construction in AddMenu to Screens.Menu. I'm keeping the explicit Screens. qualifier instead of a bare Menu. With this many usings in the file, a bare Menu risks resolving to the wrong type.

The Android.Extensions using is no longer needed here, so I'm dropping it. The menu entries themselves stay as they are. Anything that reads MenuData from outside this screen still needs a look, since the property's type changes. At minimum the project should build. A check should confirm the home screen menu still has the same items in the same order.